When loading fails and the error dialog is shown, the control disposes itself but keeps running the rest of the method on a disposed control, which can cause further errors. Also, the delete confirmation dialog is never released after closing. Both should be cleaned up.

In the catch block, the code builds a draveLia info form with the exception message, shows it modally, then calls Dispose(). The existing comment says plainly that execution then continues below, where intPmtDays is computed from the due date, on a control that is already disposed. Disposing also runs the disposed handler that writes the memory store to file, so any later work on the control's state is pointless at best and probably throws. Returning right after Dispose() stops the method there. I drop the comment about continuing, because it would no longer be true, and keep the one about the disposed handler writing the store. A test should check that after a load exception nothing past the catch block runs.

In the delete handler, the talsaNorNew confirmation form is shown with ShowDialog() and never disposed. Modal forms are not disposed automatically on close, so each delete leaks one. I dispose it right after ShowDialog(). That is fine because the answer is read from BraneNo.gblnWarningConfirmInd, not from the form. I'd still confirm nothing later touches objWarning.